The generated MediaRouter bindings declare their integer constants with a needless `(int)` cast, such as `MsgProviderAdded = (int) 513`, even though the field is already `int` and the value is a plain integer literal. This covers the `CallbackHandler` message IDs and the `RouteInfo` playback type and volume-handling constants. The casts add noise and hide the values. The remote-control test has a related problem: it compares against bare `1`s where it means these named constants. I want the constants written as plain literals with the same values, and the test to assert against the named constants so its intent is clear.

Right now every message constant in `MediaRouter.GlobalMediaRouter.CallbackHandler` is written as `public const int Name = (int) N;`. That covers `MsgProviderAdded` at 513 through `MsgRouteVolumeChanged` at 260. The `RouteInfo` constants `PlaybackTypeLocal`, `PlaybackTypeRemote`, `PlaybackVolumeFixed` and `PlaybackVolumeVariable` use the same form. Each right-hand side is already an `int` literal, so the cast does nothing. The compiler folds it away and the constant values are unaffected. The only cost is readability. When I scan the block to see which message ID is which, the casts get in the way, and they make the declarations look like conversions from some other type when there is no conversion at all.

The fix is to drop the cast and keep each literal exactly as it is. I keep every `[Register]` attribute and its Java field name, every `Metadata.xml` XPath comment, and every numeric value. Because these are `const` fields, their values are compiled into callers. Keeping the numbers identical is the one thing that matters for compatibility, and simply deleting the cast guarantees it.

I considered a bigger cleanup: turning the message IDs or the playback values into enums. The code itself hints at this, since the `CallbackHandler` constants form an obvious group and the `post(int, Object)` method-ID comment says the int takes one of the Msg constants. I'm not doing it. An enum would change the public surface from `int` to a new type, break anyone passing these values as ints, and no longer line up with the `int` fields that `[Register]` maps to on the Java side. Removing the casts is purely cosmetic, and that is the right size for this task.

There is a subtlety in `RouteInfo`, and the class-handle summary comment right after the constants already calls it out. `PlaybackTypeLocal` and `PlaybackVolumeFixed` are both 0, and `PlaybackTypeRemote` and `PlaybackVolumeVariable` are both 1. Because the values collide, a bare `1` in a test is ambiguous: a reader can't tell whether it means remote playback or variable volume. That is why the test in `RemoteControlTests` should change. The expected tuple currently reads `(1, 3, 10, 1)` against `(client.PlaybackType, client.Volume, client.VolumeMax, client.VolumeHandling)`. I'll write it as `(MediaRouter.RouteInfo.PlaybackTypeRemote, 3, 10, MediaRouter.RouteInfo.PlaybackVolumeVariable)`. The assertion stays numerically the same, but it now says what it checks. The neighbouring assertion already uses `VolumeProviderCompat.VolumeControlAbsolute`, so this matches the style there. I'll leave `3` and `10` as literals because they are volume amounts, not enumerated states.

Other files change alongside this one. They probably contain more of the same redundant casts in other generated bindings, or more tests that use magic numbers for these constants. I still need to look through the rest of the project for `= (int)` on `const int` fields, so the cleanup isn't half done. I'll also check that any code switching on the `Msg*` constants still compiles, which it should, since the values are still compile-time constants.

For tests, the important thing to pin down is that behaviour does not change. The existing remote-control test, now written with named constants, should pass exactly as before, because the constants still equal 1. If I want extra protection, a small test could assert the literal values of a few constants, for example `PlaybackTypeRemote` equals 1 and `MsgProviderAdded` equals 513. That would catch an accidental value change in a future edit of these declarations.